After an order is placed from the option chain, or parked in the portfolio, the order editor still holds that order. The next click in the chain should begin a fresh order. It should not keep editing or adding to the order that was already submitted.

Today the place-order path fires OrderPlaced asynchronously. It passes d_orderEditor.Order and a screenshot taken while the editor still holds the placed order, which is why the comment says the editor must still hold it at that point. Nothing afterward empties the editor. The park path does the same: it collapses the order bar and calls ClearSelected(null), then shows the "parked in your portfolio" message, but the editor keeps its content. Either way, the next click lands in a stale order.

I'll call d_orderEditor.CloseContent() in both places. In the place path it goes after the FireDoubleEventArgAsync call, so the order and screenshot arguments are already evaluated when the editor is cleared. I'm assuming the event consumer only uses the passed order reference and does not read the editor again, because the event is async; that still needs a check. CloseContent's behaviour should be confirmed elsewhere as well, and it may need to change there. A test should check that after placing or parking, the OrderPlaced handler still receives the full order, and that the next chain click creates a new order.